The HeaderText and SelectedAccentBrush dependency properties in SelectAccentColorControlExt are registered with SelectAccentColorControl as their owner type. Setting or binding them on the Ext control can therefore fail or hit the wrong control. Both properties should belong to SelectAccentColorControlExt.

The two static fields, HeaderTextProperty and SelectedAccentBrushProperty, call DependencyProperty.Register with typeof(SelectAccentColorControl) as the owner. The names are probably left over from copying the class from SelectAccentColorControl. If that control registers properties with the same names, a second registration against the same owner throws when the type initializes. Even if it does not, XAML setters and bindings on SelectAccentColorControlExt resolve against the wrong owner.

The fix is to pass typeof(SelectAccentColorControlExt) as the owner in both calls. I am not sharing the original control's properties through AddOwner, because the Ext control keeps its own defaults: the literal "HeaderText" and PhoneAccentBrushes.Accent. The names, property types and defaults stay as they are. I still need to check whether the CLR wrappers or any change callbacks refer to the old type. A test should create both controls in the same process without an exception, and confirm that HeaderText and SelectedAccentBrush keep their defaults and can be set and bound on the Ext control.